When an order payment is added through the `Add` overload that takes an `OrderPaymentInfo`, the difference sum it hands back through `diff` is wrong: the cents returned by `ProcOrderPaymentInsert2` are lost. The other `Add` overload reports the figure correctly. Both overloads should return exactly the `@diffsum` the procedure produces, fractional part included. Callers use this figure to judge whether an order is fully paid, so a rounded value can mislead them.

The `Add(pay, out diff)` overload declares `@diffsum` as a bare `SqlDbType.Decimal` output parameter with no precision or scale. For an output decimal with no scale set, the provider likely reads the value back with scale 0, so something like 330.25 comes back without its cents. The existing test only checks `diff` after the first overload. That overload returns 12.5 there, and probably already sizes its parameter; that still needs a look. The test never checks `diff` on the `OrderPaymentInfo` path.

I'll give the parameter an explicit Precision 18 and Scale 2 rather than switch to `Money`, or change the procedure, or round on the client. The value stays a plain decimal, and this most likely matches how the procedure declares `@diffsum`, though I should confirm that against the procedure. Any value with more than two decimal places would still be rounded, which I accept for money. The comment there says output indexes follow the array order. Setting properties in an initializer keeps the element in the same position, so the reads of the last two parameters are unaffected.

In the test, the stubbed output becomes 330.25, with cents and more integer digits than 12.5. The assertion on `diff` then runs after both overloads, so a lost fractional part on either path fails the test.